The test setup registers its own private stub, which returns an empty ResourceDictionary, as the system-resources provider. So tests run against different system resources than the real host. Tests should use the same provider the application host uses. Then behaviour that depends on system resources is exercised the way it is in production.

Right now the test fixture's setup sets VELTERIO_DATA_DIR, installs the PlainPlatform services and registers a nested PlainResources class for ISystemResourcesProvider. That stub just hands back a fresh empty ResourceDictionary. Anything in the code under test that looks up system resources therefore sees nothing. Whatever the real host's provider supplies never takes part in the tests, so the tests can pass or fail for reasons that don't match a real run. Registering velterio.Host.HostResources instead lets the tests share the production provider. It also removes a duplicate class that could drift from it.

I'm using the fully qualified name because the test namespace probably doesn't import velterio.Host. That depends on HostResources being reachable from the test project. It needs to be public, and the host project needs to be referenced, which I still have to confirm or set up. I should also check that HostResources doesn't need platform state that PlainPlatform doesn't provide. A test should check that a resource lookup inside the fixture resolves the way it does in the host.